When no database file is set but some database still has deleted items, the deletion-marker lookup in the sync service dereferences a null database file and crashes. The lookup should be skipped cleanly in that case so syncing keeps working instead of throwing.

Right now the code calls prepDeletionMarkedRowsCache and then, if mHasDeletedItems is true, takes mDeletionMarkerLock and looks up mDeletionMarkerSets by the path from mDatabaseFile.GetPath(). The existing comment even admits that prepDeletionMarkedRowsCache returns early when mDatabaseFile is null, yet the lookup goes ahead anyway. mHasDeletedItems tracks whether any database has deletions, not whether this one is loaded, so the flag can be true while mDatabaseFile is null, and the dereference throws.

The smallest fix is to add a null check on mDatabaseFile to the same condition that already guards the lookup. That skips both the lock and the hash-table fetch, just as when there are no deletions. I could check for null inside the lock instead, but gating up front costs nothing and avoids taking the lock when it is pointless. I'll reword the comment to match. A test should leave mDatabaseFile null with mHasDeletedItems true and show that the method no longer throws and treats nothing as deletion-marked.